The tutorial playthrough test for a new user stops partway through the third battle, at its block lesson. It never covers the rest: the magia break that ends that battle, the summon and its newcomer screen, and the final map lesson where the server is told the tutorial is over. A regression in any of those late steps would pass unnoticed. The test should play the whole tutorial the way a new user would, through to the end. It should then check the scenes passed through, the requests sent to the server, and the final tutorial state.

Right now `NewUserPlaysTheTutorialThroughTwoBattlesIntoTheThirdsBlockLesson` calls `PlayUntil` twice. The first call stops at step 10 on the flick lesson and the second at step 18, where the block lesson's "悪魔が白く光ったら" text appears. The test then checks that the magia button `go_MainButtons4` is on screen. Everything after step 18 goes untested. I want the test to run until `G.Instance.User.St.EndTutorial` is set. It should then assert the scene chain `TutorialQuestResult Story TutorialQuestIndex TutorialQuestShow TutorialGachaIndex TutorialGachaDo TutorialGachaNewcomer Story TutorialQuestIndex`, a `quest/end` for `main0`, a `gacha/put` in `run.Paths`, a `tutorial/put` carrying `"TutorialStep":"end"`, and a final step index of 27. I'll rename the test to match.

The step-10 stop was only a checkpoint, so I can merge the first two phases into a single run to step 18. One assertion then has to go: the `quest/start` check for `normal1`. By the time that phase ends, the second quest, `main0`, has started. `Body` probably returns the latest request to a path, so the `main0` start check replaces it. The `normal1` quest/end check is still valid at step 18, and the `main0` quest/end check belongs after the final phase.

`PlayUntil` has no answer for several screens the late tutorial shows. In the battle, the magia break mini-game puts up a target, and a defeated enemy can drop a treasure box. Both must be tapped before the main buttons or the arrow, otherwise the loop keeps pressing buttons the lesson isn't waiting for. Outside battle, the newcomer scene after the summon waits for a tap on `SceneController`, and a small guide window, `MiniRineMessageWindow(Clone)`, can appear over scenes that otherwise fall through to the choice and message-window handling. I'll put the newcomer and mini-guide checks ahead of that fallback so they win.

For the magia target, `Touchable` isn't enough. It relies on `GameObject.Find`, which returns one object, and then requires every collider on that object to be enabled. There are probably several objects named `go_BoxCollider` in the battle, and the one found may not be the live one. So I'll add `Pressable`. It scans all colliders and accepts any that is enabled, has the right name, and whose object is active in the hierarchy. I'll keep `Touchable` for the treasure box and buttons, where it already works. I'll also keep the order inside the battle branch fixed: magia target, then treasure box, then the first touchable main button with the flick suffix when the lesson asks for it, then the arrow.

Playing further means more iterations. The 300-tap ceiling was sized for reaching step 18, so I'll raise it to 400. The ceiling exists only to stop a stuck run from spinning forever. If the tutorial hangs, the loop still exits and the scene or step assertions fail with a readable sequence instead of a timeout.

The test should pin down the exact scene order and the final step number, 27, so that a skipped or reordered step shows up. It should also pin down the server traffic: both quest ends, the gacha request, and the end-of-tutorial put. The `EndTutorial` flag is the done condition, which ties the client's own state to what was sent. The doc comments on the test and on `PlayUntil` need updating to list the new things it taps.